The code-behind files in the Autoregistro area have built up many using directives that nothing in the files references anymore. Examples are Enums, Resources.AutoRegistro, the GymWebService models, Security, and the static AutoRegistroSecurity import. This clutter makes real dependencies hard to see and adds noise to reviews. I want these files to import only what they actually use, with no change in behavior.

This page's code-behind imports a long list of namespaces. Among them are Solnotra.NorriVo.AppCode.Enums, Resources.AutoRegistro, several Autoregistro.AppCode namespaces (Logic and Security), ClasesGenericas, Entities, Logic, Security, Support, the GymWebService models for transactions and user roles, and a static import of AutoRegistroSecurity. I believe none of these types or members are referenced in the class body any more, so I'll drop them. I'll keep the ones still in use: CKEditor, ReportingServices, Newtonsoft.Json, the PaymentGateway_ PAYU and PlaceToPay namespaces, Suprema, and the System.Web ones. The same cleanup applies to the sibling pages in this namespace, such as Autoregistro_Shop and the pages that import Onvo, DaviPlata, Yonkis and Transbank. Each of those gets its own pruning.

The risky case is the static import, along with any extension methods. Extension methods and static members are resolved through using directives without the namespace name ever appearing in the body. An unqualified call to an AutoRegistroSecurity member, or a LINQ-style extension from Support or ClasesGenericas, would quietly stop compiling. Name collisions matter too: removing a namespace could change which type an ambiguous simple name resolves to. I'll rely on the IDE's unused-usings analysis and not edit by hand. The check is simply that the whole project still builds with no new errors or warnings and the pages behave the same.